Two local variables in the materials specification code have meaningless names. One is `dddd`, the pipe length that gets added to a material's Count. The other is `ddd`, the position number in Get_Position_Profil_Specif_Mater. The names hide what the values are, which makes the code hard to read and review. Please give them descriptive names without changing any behaviour.

In the loop that builds the specification, the code computes trs0.LEN_T1_T2(c, c) and stores it in `dddd`. That value becomes the starting Count of a new InfoMaterials entry, or is added to the Count of an existing one. It is a pipe length, so I am calling it `pipeLen`. In Get_Position_Profil_Specif_Mater, `ddd` is -1 when no material matches NameMater and a.NumPos otherwise, and it is then compared against -1. That value is a position number, so `numPos` fits and matches the NumPos property it comes from.

This is a rename of locals and nothing else. The expressions, the null check, the -1 sentinel and the Find predicates stay exactly as they are. Both variables are local to their methods, so no callers or other files are involved. I still need to check that no other local in either scope already uses `pipeLen` or `numPos`. Building the project and confirming the specification output is unchanged is enough to verify this; no new test is needed.